Cancelling the product listings dialog does not reliably put the simulated registry back the way it was. Any listing whose key is not a contiguous 0..Count-1 integer survives. Restored listings may get new keys, leaving the Current and Previous settings pointing at the wrong entries. Cancel should restore the exact original state.

When the dialog closes with anything other than DialogResult.OK, the rollback loops an index from GetAllItems().Count - 1 down to 0 and calls DeleteItem with each index as a string. It then re-adds every snapshot entry from m_initialProductListing through AddItem. The deletion step assumes the keys are the contiguous integers 0..Count-1. If a listing was deleted earlier, leaving a gap, or its key is otherwise outside that range, it is never removed and the snapshot gets appended beside it. AddItem probably assigns its own key, so the restored listings can come back under different keys than before. The Current and Previous settings refer to listings by key, so they can end up pointing at the wrong listing.

I'll iterate the DictionaryEntry items from GetAllItems() and delete each one by its real key. I'll also write each snapshot entry back with SetItem under its original key. I need to check that GetAllItems returns a copy, or deleting while enumerating may throw. A test should create gapped keys, make changes, cancel, and assert that the keys, values and Current all match the snapshot.